Several engineering dialogs in the soil workspace have no test coverage. These are the pressuremeter calculation, the foundation load-surface editor, placing a borehole on the foundation plan, and the lithology catalogue picker. A regression in any of them would go unnoticed until a user found wrong numbers or a broken dialog. I want tests in the Soil003 test class that pin down each one's visible behaviour. The pressuremeter result should reach the project and appear in the report text. The load editor should add interior points and apply a uniform pressure, and it should refuse fewer than three points. A click on the plan should become plan coordinates. The catalogue's soil-code default and rock filter should hold.

The Soil003Tests class already drives forms through reflection helpers. Tikla invokes a named click handler, Yaz sets a field value, Yansima.Alan reads a private control, and MesajKapatici captures message boxes. The newest test before mine checks that the layer form rejects a bottom elevation above the top. I follow the same pattern so the new cases read like the existing ones.

For the pressuremeter I build a project with one profile, "PT-1", tied to borehole SK-1. It has five test points from 1.5 m to 7.5 m with rising Em and Pln, and Pl set to Pln + 2. I open EngineeringModulesForm in "pressuremeter" mode and click btnPressuremeterCalculate_Click. The assertions are these: design resistance is positive, ultimate resistance is larger than design, the selected profile carries the same design value as the project-level result, and the rtbPmResult box mentions "MENARD". The equality check matters most. It catches a calculation that updates the project but not the profile.

The load editor test uses a 10 m by 6 m rectangle, no starting points and a default pressure of 12. The editor has to seed at least three points at 12. Clicking _btnInner_Click must add points, and every point must lie inside the plan or within a tiny squared distance of it, since boundary points count. Writing 8 into _uniformValue and clicking _btnUniform_Click must set every pressure to 8, and OK must then close with DialogResult.OK. A second editor gets only two reference points. Here OK must not produce DialogResult.OK, and the captured messages must contain "En az 3 referans". That covers the under-three edge case without needing the exact full wording.

SondajYerlesimFormu is awkward because the click arrives as a mouse event on a drawn surface. I reach the private Ekran method to turn plan coordinate (2, 3) into screen pixels. Then I invoke the private Tikla handler with a synthetic MouseEventArgs at the rounded point. A right click must leave Sonuc null, which also checks that the form starts empty. A left click must give a result within 0.1 of 2 and 3, which allows for rounding to whole pixels. I add a second borehole, SK-2, at (-4, -4) so the drawing code runs with other boreholes present.

For the lithology catalogue, LithologyCatalog.DefaultForSoilCode("SM") should return entry "p01_09". I open LithologyCatalogForm with that id and click btnSelect_Click without touching the list, and the preselected entry must come back as SelectedEntry. With rockOnly set to true, the lstEntries list must be non-empty and every entry's Group must contain "Kayaç". An empty list would make the filter check trivially true, so the non-empty assertion comes first.

The other suites I am touching at the same time are separate. One covers the retaining-wall PLAXIS export and the layer grid's class-conflict error text. Another is a ZeminUiTests cleanup that moves the tab-selection loop into an OneGetir helper. No production code changes are needed for these Soil003 tests as long as the handler and field names stay private and stable. The reflection calls depend on those names, so if a test fails on a missing member, the name is the first thing to check.